When objects are moved into a new layer in the world outliner and the level is saved, the next run opens the level with that layer missing. The objects end up back in the level's own layer, and the layer's name is lost. A new sub-layer created from the outliner should be saved with the level's layers, so it reappears under the right parent with its objects. Undoing the creation should also drop the layer from what gets saved.

Right now AddNewLayerCommand only edits the outliner's entity model. In Do and Redo it sets createdLayer.Owner to the owner's container and copies the hidden and locked flags. In Undo it clears them. It never tells MLayerManager that the layer exists. The layer manager now keeps its layer dictionaries in the engine with the level's data and loads them in LoadLevel. That means a layer the manager never heard of can't be saved, and on the next run the objects have no layer to belong to.

My fix is for Do and Redo to call MLayerManager.Instance.EnsureLayerExists with the created layer's id and name. Undo will call RemoveLayer with that id. The parent needs some care. When the owner is the LocalLevelLayerEntity, the manager's parent should be its root layer, GetRootLayerId, which is Guid.Empty, and not the level entity's own id. Otherwise the owner's Id is used.

I'll call EnsureLayerExists before applying the hidden and locked flags. GetLayer no longer makes missing layers unless make is set or the id is the root, so setters such as SetLayerHidden now return early for unknown ids. If the flag setters go through the manager, the layer has to exist first, or those flags would be silently dropped. Undo clears the flags before removing the layer for the same reason.

A test should move two objects into a new layer and save. It then opens the level in a fresh process and checks three things: the layer is a SubLayerEntity named "New Layer 1", it sits under the level's layer, and it owns both objects.